Saving oscilloscope sample configurations writes the built-in quick config at index 0 to the config file along with the user's own configs. On the next load it shows up again as a stored entry. The file should hold only the user's configs for each drive series and bus type.

Today the manager's Save keeps stored configs that belong to other drive series or bus types. It then stamps every passed config with the current series and bus type and adds it. The view model passes its whole SampleConfigList, and index 0 of that list is SampleConfig.QuickConfig, so the quick config gets persisted. A comment in the view model even says index 0 is written together with the loaded configs. I could have the caller slice off index 0, but other callers might pass the list too. So I filter inside Save by reference equality with SampleConfig.QuickConfig. That also keeps Save from setting DriverSeries and BusType on the shared instance, since the stamping happens in the same loop. The comments in the view model and in Save's summary need to match the new behaviour.

The existing test should pass QuickConfig plus "D" for series 2. Loading series 2 should then return only "D" with its threshold, and series 1 should still return only "A".